The world raid boss still looks up its projectile damage effect and its skill's active effect by old per-class resource names. Everywhere else, resource paths are now looked up by the shared resource slot indices. Please move the raid boss onto the same scheme so that it builds and picks up the same effect paths as everything else.

When the boss fires, it sets the projectile's m_strDmgPath from m_cCharInfo.getResPath(CharacterInfo.Resources.Att_Standard). On a skill hit that is not a change, stun or damage-change and with health above zero, it reads _cSkillInfo.getResPath(SkillInfo.Resources.Att_Attach) and then checks the path against StringsManager.PATH_WORLDBOSS_PREFIX. Other files now pass ObjectStats.IDX_RES_* slots to getResPath, such as IDX_RES_ICON and IDX_RES_ICON_ATLAS. Those nested Resources names probably no longer fit the lookup, so I'll switch to ObjectStats.IDX_RES_DMG_EFFECT for the character and SkillInfo.IDX_RES_ACTIVE_EFF for the skill. I'll use the shared named slot constants rather than raw ints or casts, which keeps slot meaning in one place.

The rest of the logic stays as it is: the `as string` on the character path, the IsNullOrEmpty guard, and the prefix comparison. A missing entry still means no effect. Other callers of the old Resources names still need a look. A test should pin down that the projectile's m_strDmgPath equals the boss's damage-effect slot path, and that the skill branch reads the active-effect slot.